The weapon selection screen decides between the gift/purchase offer and the one-step max upgrade dialog by comparing a weapon's vehicle tier against the old `CarLevel.Two`. The vehicle tier scheme now uses letter grades, so this split should follow the new threshold, `CarLevel.A`. Otherwise players see the wrong upgrade path for a weapon.

Right now, in WeaponSelect, after recording `m_CurWeaponLev`, an unlocked weapon below its max level with `weaponCarLevel < CarLevel.Two` shows `UIGiftPayShow`. An unlocked weapon with `weaponCarLevel >= CarLevel.Two` gets `ShowOnKeyEnhanceMaxDialog`. The tiers are probably being renamed to letter grades in the `CarLevel` enum elsewhere, so the cutoff has to move to `CarLevel.A` in both branches. If I update only one branch, a weapon could land in neither branch or in the wrong one. Because the checks use ordered comparisons (`<` and `>=`), the result depends on where `A` sits in the enum's ordering. I still need to check that `A` ranks where `Two` used to rank relative to the lower tiers.

The comment above the condition still says "tier Two", so I should reword it. I also need to search for other `CarLevel.Two` uses that need the same update. A test should pin down both sides of the boundary. A weapon just below `A` should get the gift offer, and a weapon at `A` should get the max-upgrade dialog. Locked weapons should get neither.